In the example host scene, the scooter select view and the IAP shop view only get a main-menu button when they are built. The other controls those views rely on are missing. On the scooter select screen these are the characters button, the previous/next scooter buttons, and the buy and select buttons. On the IAP shop they are the gold shop and restore buttons. So those screens can't be exercised properly. The views should be built with all of their buttons at the paths the views expect, and still keep the resources item and main-menu button.

Right now BuildResourcesView<T> calls BuildView<T> with just "MainMenuButton" and then attaches a CurrentResourcesItem at TopPanel/CurrentResourcesItem. BuildView already accepts button paths, since it is called elsewhere with "BackButton" or "MainMenuButton". The resources-view wrapper just has no way to pass extra ones. That's why ScooterSelectView and IAPShopView come out missing the buttons they probably look up by path. Those are "CharactersButton", the CenterPanel prev/next/buy/select buttons, and the BottomPanel gold shop and restore buttons.

I'll give BuildResourcesView a trailing params string[] for the buttons. It will put "MainMenuButton" in front of them and pass the combined array on to BuildView, which needs System.Linq for Concat/ToArray. I'm choosing this over making each caller list "MainMenuButton" itself. The wrapper's contract stays "a resources view always has a main-menu button", and the ContestView call keeps working unchanged with no extra arguments. The nested paths like "CenterPanel/BuyButton" rely on BuildView (or the Path helper) creating the intermediate transforms. That is probably already how TopPanel/CurrentResourcesItem gets resolved, but I should confirm it handles multi-segment button paths.

The view classes may need changes to find these buttons, and I should check that the paths match whatever ScooterSelectView and IAPShopView look up. A test should build the scene and assert that each listed path exists with a Button component. It should also check that MainMenuButton and CurrentResourcesItem are still present on all three resources views, including ContestView with no extra buttons.